The Public Enemy activity's countdown is wrong whenever an hour or more remains. It shows only the minutes-within-the-hour and seconds, so 1:05:30 left appears as "5:30" and misleads players about how long the event lasts. The countdown should show the true remaining time.

Right now UpdateTime, in its else branch, builds label_Time from Text.Get(38500u) followed by timeSpan.Minutes and timeSpan.Seconds, where timeSpan is endDateTime minus the server time. TimeSpan.Minutes is only the 0–59 minute component, so whole hours are silently dropped. The doc comment even describes this: 1:05:30 shows "5:30". I could add an hours field and print h:mm:ss, but keeping the existing two-part minutes:seconds shape is the smaller change and keeps the label format players already know. Folding the hours into minutes does that. So I take (int)timeSpan.TotalMinutes, which truncates toward zero, and keep Seconds padded with "00".

Under an hour the output stays the same. 1:05:30 becomes "65:30". Days fold in too, which is fine. The doc comment needs updating to match. A test should check 1:05:30 gives "65:30" and that 0:05:30 still gives "5:30".